When a component already holds ten project save snapshots, saving a new one does not roll the history over correctly. The oldest snapshot should be dropped so the others can shift down and slot 1 is freed for the new save. That keeps the history capped at ten entries.

Right now the shift loop starts at GetProjectSaveDataCount(compornentId) and walks down to 1. It moves each non-empty slot i to i+1 through CopyProjectSaveData, which needs an empty destination, and it stops at the first failed move. When the count is already ten, the first move targets slot 11. That is probably beyond the intended cap, or it fails, and then no slot shifts at all and slot 1 never comes free. The fix is to delete slot 10 with DeleteTmpFile (path from GetProjectSavePath(10)) before the loop when the count is ten or more. Then the loop starts from nine, so nine moves into ten, and so on down.

I test with >= rather than == so a count above ten is also handled, though only slot 10 gets deleted. I could have clamped the loop start without deleting, but then the move from nine to ten would hit an occupied destination. A test should fill ten snapshots, save again, and check three things: slots 1 through 10 all exist, slot 2 holds the old slot 1, and the old slot 10 is gone.